The configuration form test puts a bare "1" into the database type label to select SQL Server. It only works because that number happens to match. The test should name the database type it means, so it stays readable and stays correct if the enum values change.

In the configuration form test, the code shows the form and sets `databaseTypeRadLabel.Text` to the literal "1". It then puts an encrypted connection string with a wrong password into `dbTextBox`, clicks save, and expects the single message "Veritabanı bağlantısı başarısız." The "1" is a magic number standing for SQL Server. Elsewhere the codebase is moving from magic values to enums, for example the permission logging now takes `OperationType` values instead of strings like "EKLEME". The test should follow the same direction.

I'll write `((int)DatabaseTypeEnum.SqlServer).ToString()`. That gives the label the same string form it has now, and the test's intent becomes clear. Reusing the enum, instead of adding a local constant, keeps the test tied to the same source the form probably parses. I still need to check that `DatabaseTypeEnum.SqlServer` really equals 1 and that the test file imports its namespace. The expected failure message and the rest of the test stay as they are.